The frame edit control in the Elf2Serwis edit controls leaks and misbehaves over its lifetime. Instances that have left the visual tree still react to the static edit-mode change notification and are never released. When the DataContext is replaced, the control keeps listening to the old view model and ignores the new one. The control should follow only its current view model, and only while it is loaded.

Right now the constructor subscribes to the static FrameEditControl.IsEditModeChange event. Nothing ever unsubscribes, so the static event keeps every instance alive and calls handlers on controls that are no longer shown. In FrameEditControl_DataContextChanged, the handler detaches itself after the first non-null view model and hooks ViewModel.PropertyChanged. A later DataContext swap is therefore never seen, and the old view model's PropertyChanged subscription stays in place. I want to tie the static subscription to Loaded and Unloaded. A control can be loaded more than once, for example when it is re-parented or its tab is switched, so Loaded first removes the handler and then adds it. That avoids double subscription.

For the DataContext, I keep the handler attached for good. On each change I unhook PropertyChanged from e.OldValue when it is a FrameViewModel, then hook the new ViewModel with the same remove-then-add guard. The early return on a null ViewModel still applies after the old one is detached. A test should show that an unloaded control no longer responds to IsEditModeChange, that reloading gives exactly one subscription, and that after a DataContext swap only the new view model's property changes reach the control.